Reading court records fails whenever an account row has an empty text field. For example, an owner with no second address line has a null acct_addr2. That one null aborts the whole read, and callers get the error entries back instead of the records that were found. Nulls in the account's name, care-of, address, city, state, zip or note fields, or in a court entry's reason or document id, should come through as empty (null) values on the returned object. The rest of the record should still load normally.

In the reader loop, each court row is copied into newCourt. The nullable numeric columns already use "as int?" or "as decimal?", and a comment above them notes that this produces nulls rather than an error. The dates and parcel fields compare against Convert.DBNull first. The text columns are the exception. acct_name, acct_careOf, acct_addr1, acct_addr2, acct_state, acct_city, acct_zip, acct_note, court_reason and court_docId are all read with a direct (String) cast. When a column holds a database null, the indexer returns DBNull.Value, and casting that to String throws an invalid cast. The existing comment says such a throw aborts the whole read and returns the error entries instead of partial results. A missing addr2 is ordinary data, so this happens in normal use.

I could copy the parcel_number pattern, which checks for Convert.DBNull and then casts. But "as String" is shorter, matches how the nullable numerics are already handled, and gives null for DBNull because DBNull is not a String. I'll use "as String" for every plain-cast text column and leave parcel_number as it is. It already handles null correctly, and changing it adds nothing. I'll replace the old warning comment with one that explains why these columns may be null.

There is a trade-off. "as String" also silently gives null if a column ever comes back as some non-string type, where the cast used to throw. For these varchar-style columns that seems acceptable, but a type mismatch would now go unnoticed rather than fail. Downstream consumers of newCourt's string properties probably already cope with null, since the nullable numerics are null-valued too. Code that formats addresses, for example by concatenating addr1 and addr2, still needs a look.

A test should read an account row where acct_addr2 (and ideally acct_careOf and acct_note) is null in the database. It should check that the read returns the record rather than the error entries, that those properties are null, and that non-null text fields such as acct_name still come through unchanged. A second case should cover a court entry with a null court_reason and court_docId.